Converting a GDI+ bitmap in 1-, 4- or 8-bit indexed format to its WPF pixel format yields a meaningless default-constructed pixel format. Those palette-based formats should map to their WPF equivalents so such images can be converted and displayed correctly.

The conversion switches on System.Drawing.Imaging.PixelFormat. Its own comment says only three formats map, and Format32bppRgb goes to Bgr32. Anything else, including Format1bppIndexed, Format4bppIndexed and Format8bppIndexed, falls to the default branch and returns new System.Windows.Media.PixelFormat(). That value carries no bit depth, so a caller probably ends up with a broken stride or a failed bitmap creation. WPF has direct counterparts in Indexed1, Indexed4 and Indexed8, so I'll add one case for each. I'll keep the default fallback instead of throwing for unknown formats, because current callers may depend on that behaviour. I'll also reword the comment so it no longer says three.

Indexed formats only make sense with a palette. Callers that build a BitmapSource from the result probably need to pass the bitmap's palette, and I still need to check that. A test should confirm that each of the three indexed formats maps to its Indexed counterpart, that the existing mappings such as Format32bppRgb to Bgr32 are unchanged, and that an unmapped format still returns a default-constructed PixelFormat.